The robotic command code no longer builds against the reorganised shared enums. The calling-mode type now lives in its own namespace, and its "synchronous" value is now called Blocking. RunCmd needs to follow this so that blocking callers still wait for their command to finish.

RunCmd(Action, CallingMode, bool) starts the command through the plain RunCmd overload. If the mode is the synchronous one, it waits on the command with WaitEndCmd(k, -1, throwException). Otherwise it returns the command so the caller can wait later. It spells the type as CommonData.EnumTypes.CallingMode and compares against Synchronous. Other files now import the CommonDataEnumTypes namespace directly and use CallingMode.Blocking, so that spelling no longer matches.

I will change only the type reference and the compared value, and keep the behaviour: blocking means an untimed wait that honours throwException, and anything else returns at once. Renaming the member in place, without an alias, matches what the interface files now do. The using directives at the top of this file still need a look, to make sure CommonDataEnumTypes resolves here. A test should check that Blocking returns only after the command ends, and that non-blocking returns right away.